UITools still refers to the equipment, UAV and country config records through the UnitywebUI namespace. Those records are being used by their plain names across the UI now, and the qualified references would break or disagree with the rest of the code. UITools should use the plain names while its weapon, UAV and country-flag helpers behave exactly as before.

Four places in UITools spell out the namespace. GetWeaponsSpNameById declares UnitywebUI.Equipui from EquipTool.GetEquipuiDataByEquip. GetUavSpNameById declares UnitywebUI.Uavui from UavTool.GetUavUIByConId. GetCountrySpriteName and SetCountryTxu both declare UnitywebUI.Country from Combat.VirtualData.Inst.country.GetDataByID. The newer UI code, such as PortraitItem with Headportrait, names config records without any prefix, so these types are probably meant to live in the global namespace too. If so, the qualified names here no longer resolve.

I could add a using directive or an alias instead. That would only help if UnitywebUI still exists, and it would keep a name the rest of the code is moving away from. So I'll just drop the prefix on the four declarations. The one risk is a clash: another type called Country somewhere could make the bare name ambiguous or bind to the wrong type, so that needs a check. Nothing else changes. The weapon array keeps the order quality, name, sprite id, because callers index it by position. The country helpers keep their null check. The test that matters is a clean compile plus an unchanged flag sprite and weapon icon.